In the Usuarios form, the handler that processes the background worker's results never runs when the load or save work finishes. Instead, it is wired to form-closing and toolbar events whose arguments do not match its signature. As a result, finished operations are never applied to the screen, and a failed initial load does not close the form. It should react to background completion.

Formulario_FormClosing takes a ComponentModel.RunWorkerCompletedEventArgs. It reads a Clases.BackgroundWorker.Argumentos result, loads Sucursales records and builds AdvTree nodes. Its summary says it unlocks the screen on failure and closes the form when the initial load fails. But it is declared to handle Me.FormClosing and Me.ToolBarItemActionChange. Neither of those raises RunWorkerCompleted arguments, so the wiring is wrong. The real completion event of ctrBackgroundWorker never reaches this code. The fix is to make it handle ctrBackgroundWorker.RunWorkerCompleted. The name is misleading, but renaming it is a separate concern, so I leave it.

The same mis-wiring affects EventosGenerales in the other part of the class. It uses a late-bound sender.Enabled check, and its handles clause should list ctrGuardar.Click, ctrRestablecerContraseña.Click and ctrCancelar.Click. Every sender routed there must expose Enabled. Moving these handlers probably leaves form closing and ToolBarItemActionChange unhandled, so I still need to check whether anything should handle them. A test should confirm that a completed worker updates the tree, that a failure unlocks the screen, and that a failed initial load closes the form.